On the account-linking form, saving selected products always ends with a "DONE" message, even when one of the inserts fails part way. Because of this, the user thinks every row was saved when some were not. The failure should be reported instead, naming the row that failed, and "DONE" should appear only when every selected row was saved. A second problem: clicking the Membership or Inventory Item display buttons wipes out the user's inventory-item choice and the COGS and asset account text they already entered. Those values should survive reloading the list.

Right now the save loop issues each insert through CSUtilities.IssueNonQuery and ignores what it returns. Every exception is swallowed by an empty catch. After the try block the cursor is reset and "DONE" is shown no matter what. The existing comment even says this runs when a save failed part way. A failed row therefore looks like a success. Because saved rows are removed from lstProducts with li.Remove(), the only clue is that some rows are still in the list, and that is easy to miss.

I want a negative return from IssueNonQuery to count as a failure. I'll throw with li.Text so the message names the product that was not saved. I need to check that IssueNonQuery really signals failure with a negative value and doesn't throw on its own. If it throws, the catch still handles it, but the message would be its text rather than the row name. In the catch I restore the cursor, show "Not all selected accounts were saved:" with the exception message, and return early so "DONE" is not shown. Rows saved before the failure are already removed from the list. The remaining rows stay, so the user can retry. The comment above the final lines needs rewording to match.

For the display buttons, the populate routines set cbxInventoryItem.SelectedIndex while loading. That fires SelectedIndexChanged, which can overwrite the text boxes with the none string. Rather than unhook the event inside both populate methods, I'll save the combo index and both text values in each button handler and put them back after populating. I'm assuming the index is still valid after the reload; restoring -1 should just clear the selection. Setting the index back fires the event again, so the text must be restored after the index. The comment in the loader gets updated to describe this. Tests should cover a forced insert failure, where the message appears with no "DONE" and unsaved rows remain, and display toggling, where the user's values are kept.